On the element attribute options screen, ticking one of the per-group boxes (gross thickness, net thickness, plate or stiffener material type, corrosion addition, the PYUTFs/PYUTFsd variants, shear correction factor, stiffener profile) is not applied to the groups the user has clicked. It goes to every group that already has saved options. A group the user has just picked and clicked gets nothing, while groups that were not clicked get changed. Each tick should affect only the currently clicked groups, including newly picked ones, and those values should be what is saved.

Each of these command handlers follows the same pattern today. It takes a snapshot of m_ReportElemAttributeOptionsModel.GroupAttributeOptions with ToList, sets the relevant flag on every stored entry, and copies the entries into a local groupVsAttribute dictionary. Most handlers then clear GroupAttributeOptions and refill it with the entries whose keys appear in ReportExsists. PYUTFs, ShrStrCrctFac and StfPrf stop after setting the flags. The selection on the screen plays no part. The targets are simply whatever happens to be in the saved options.

That is the cause of both symptoms. A group picked in this session, such as Side next to an already kept Deck, has no entry in GroupAttributeOptions yet, so ticking Gross Thickness never reaches it. Deck does have an entry, so it gets flipped even though the user never clicked it. The view model already keeps per-group working options in m_GroupVsOptions and tracks the current selection in CurrentClickedGroups. Those are the natural inputs. I want to loop over a snapshot of CurrentClickedGroups, look up m_GroupVsOptions[group.GroupID], and set the flag on that object. When the handler rebuilds GroupAttributeOptions, it should draw from m_GroupVsOptions filtered by ReportExsists, not from the local dictionary. Otherwise the model would keep only the clicked groups and drop the kept groups that were not clicked.

I could instead insert missing entries into GroupAttributeOptions on the fly. That would treat the persisted model as the working store and still needs the selection to choose targets. m_GroupVsOptions already holds the per-group state the screen edits, so it is better to mutate that and derive the model from it. The three handlers that don't rebuild still work, because the object they modify is the same reference stored in m_GroupVsOptions. I'll keep the local groupVsAttribute but write to it with the indexer rather than Add. If the same group appears twice in the clicked list, Add would throw a duplicate-key exception.

There are a few edge cases. m_GroupVsOptions[group.GroupID] throws if a clicked group has no entry. I need to check that entries are created when a group is picked or clicked, probably in the selection handling. The ReportExsists filter means a newly picked group only appears in GroupAttributeOptions once its ID is listed there. Save probably handles that step, but I need to check. With an empty click list the flags change nothing, and the rebuild still mirrors m_GroupVsOptions. I should also confirm that nothing else relied on the old behaviour of broadcasting a tick to every saved group.

The summaries on all twelve handlers currently describe "every group with stored options" or "each stored group entry". They need to say "clicked groups" instead. The old comment in GrossThicknessCmdExecuted about modifying a dictionary during enumeration no longer fits either, since the loop now walks the clicked list.

The test should set up a model whose kept options already contain Deck in both ReportExsists and GroupAttributeOptions. It then picks Side, clears CurrentClickedGroups so only Side is clicked, ticks GrossThickness and MaterialType, runs both commands, and saves. After the save it asserts that Side's entry in GroupAttributeOptions has GrossThickness and PltMaterialType set, and that Deck's entry has both still false. That covers the newly picked group receiving the ticks and the unclicked kept group being left alone.